Printing the report to PDF should place the cross-section chart's picture, Pic.png, in the temporary folder. That keeps report creation from depending on where the program runs. The existing PDF test should also confirm the picture really lands there.

J13_PrintPdfWritesTheReport builds a calculation and types a PDF name into the save dialog. It clicks PrintPreviewToolStripMenuItem, checks that the only message is the "open it?" question, then opens the PDF with PdfReader. Nothing in it says where the chart image that feeds the report goes. I still need to check the print path's save call, because it probably writes Pic.png relative to the working directory or the application folder instead of the temporary folder.

I'll get the expected path from the same TempFile helper the PDF name uses, so the test and the code agree on the folder. TempFile probably also clears any stale copy, which would mean only this run can make the file appear. I'll put the File.Exists check inside the Session callback, next to the message assertion, so it runs before the session finishes and possibly cleans up. The report code that writes the picture must then build its path from the temporary folder.